Tidy up two small spots in the cheats console code. The queue-fill loop and the Inventory plugin report each use a one-shot local variable (an entry held only to be enqueued, and a header colour held only to be passed once) that adds noise without helping readability. The goal is simpler code with identical console output.

In the loop that splits text into lines, each line becomes an Entry with the given colour and either the prefix or the padding in front. It is held in a local `e` only to be passed straight to `queue.Enqueue`. In `Inventory`, `hc` is set to `ConsoleColor.Cyan` and is only used by the PLUGINS `Block` call. Neither local adds meaning, so I will construct the Entry inline inside `Enqueue` and pass `ConsoleColor.Cyan` directly. I am not adding a shared colour constant, because that would add a name instead of removing one.

Behaviour must not change. The skip of an empty final line when `i > 0` stays as it is, and so does the enqueue order under the lock. The plugin count still uses `Chainloader.PluginInfos.Count`. Before removing `hc`, I need to check that nothing later in `Inventory` still uses it. If something does, that call also gets the literal colour. A test should check that multi-line text, including text ending in a newline, queues the same prefixed and padded lines, and that the PLUGINS header is still cyan.